When the product's "Directories" or "Settings" registry keys under the current user's Software hive don't exist, the add-in throws a NullReferenceException while resolving the help directory and language. It should fall back to the local config directory and English (1033) instead of failing.

Right now `Registry.CurrentUser.OpenSubKey` returns null when a key is missing, for example on a fresh install or a profile that never wrote settings. `GetValue` is then called on that null key for both "HTMLHelp" and "Language", so help path or language resolution crashes. The defaults passed to `GetValue` only help when the key exists but the value doesn't.

I'll use null-conditional access on `directoriesKey` and `settingsKey` and coalesce to `localConfigDir` and the existing `language` default. For the help dir this also covers a value that isn't a string, since the `as string` would yield null. That is simpler than wrapping each block in an if-check. The `using` blocks are fine with null. The later "0" culture handling is left as it is. Tests should cover missing keys, present keys without values, and a stored "0" under a German culture, which should give 1031.